On the rental subsidies screen (0200088), the Generar Líneas button does nothing. A user chooses a development and a product type, presses it, and no lines appear. The subsidy then has to be built by hand, product by product. The button should behave as it does on the IBI screen (0200099). It should fill the grid with one line for each product of that development and type, and leave the client and amounts empty. Confirmar should then save the subsidy with those lines, including any rate the user types into a line afterwards.

The click handler `objZalvovexButton_GenerarLineas_Click` on the subsidies screen has an empty body, so pressing the button has no effect. The table class behind the screen already has the generating routine, `AlqSubv.GenerarRegistrosAlqSubv1`. It takes a development code, a product type and a connection, and inserts the detail rows inside a transaction. So the missing piece is mostly the wiring on the form, plus making sure that routine's inserts actually work.

For the handler I follow the IBI screen. First I run `ComprobacionesErrorProvider()` so that a missing development or type stops the action before anything is written. Then I call `GenerarRegistrosAlqSubv1` with the trimmed text of `objZalvovexTextEditorCodigoPromocion`, the value of `objZalvovexComboEditorTipoProducto` and the main connection from `BBDDOrathor.GetConexionPrincipal()`. If that returns true, I call `objClassCabecera.RefrescarPorClave()` and `ActualizarCamposExternos()` so the grid shows the new lines. I could build the grid rows in memory and leave the inserting to Confirmar. I don't, because the generator already exists, works against the database, and matches how the IBI screen behaves.

The generator's inserts fill the empty columns with `sql.NuloCaracter("SalCli")`, `NuloFecha("SalFReno")` and `NuloNumerico(...)` for the four amount columns. Those helpers take a column name, and they don't look like they produce a plain value for a VALUES list. I switch them to `TratarCadena("")`, `TratarFecha(null)` and `TratarNumeroNonQuery(null)`, which are the helpers the same statements already use for their real values. This has to happen in every branch that inserts, including the one where the holder code comes from the second half of the UNION. What the untouched columns end up holding still needs checking. The test expects SALCLI to be a single blank and an unedited SALTRACT to read 0, so `TratarNumeroNonQuery(null)` probably yields zero rather than NULL.

There are a few edge cases. Only products of the chosen type should get lines, so a development that also has an 'L' product must not show it when 'V' is chosen. An unset combo would make `Value.ToString()` throw, so the error-provider check has to run first; the short-circuit `&&` takes care of that. Moving focus off the development code raises a question, probably whether to create a new record, and the test has to answer it.

The test sets up its own data. It creates development ZPRS with two 'V' products and one 'L' product, and deletes rows from ALQSUBV1, ALQSUBV, PRODUCTO and PROMOCIO both before and after the run. It opens 0200088, types the development, answers Si on leaving it, picks 'V', then presses Generar Líneas and Confirmar. It checks that exactly one ALQSUBV row exists for ZPRS and 'V'. It checks that the grid `objZalvovexWinGrid_SubvencionesAlquileres` lists exactly ZPRS01 and ZPRS02, which shows the 'L' product is excluded.

Next it types 350 into SALTRACT on the ZPRS02 line and confirms again. The collected message texts must be empty. In the database, the lines with a blank client must read "ZPRS01: 0, ZPRS02: 350". That pins down the blank client, the zero default and the edited rate together. The screen is closed in a finally block, answering Si to any prompt, and the cleanup runs again.